Several controls on the ixdeVex form still carry designer default names such as button2, label1, label2, panel1 and statusStrip1. The UI tests drive the benchmark log's clear button by control name, so these names leak into tests. Controls should have descriptive names, and the tests should keep working against them.

The form's InitializeComponent still uses generic names for a few controls, while most others already follow the underscore-prefixed descriptive style (_pingButton, _benchLog, _benchmarkAbortButton). The benchmark clear button is named button2. Two places in the tests call app.Click("button2"), and they reference it by that string. One is the ping benchmark test, which then asserts that the log is empty. The other is the log-location loop, which clears the log before each run. I'm renaming the button to _benchmarkClearButton. The status strip, separator panel and labels also get descriptive names.

The tests look controls up by their runtime Name, so every string literal "button2" has to change along with the designer file, or Click will fail to find the control. The other renamed controls are probably not referenced in the tests, but I'll grep for their old names to be sure. The test should still pin down that clicking _benchmarkClearButton empties the log.